On Android, the custom Xamarin.Forms controls, including the CaldanexOne viewer used for OAuth-style sign-in, fall back to default platform rendering because their custom renderers are never registered. The project's Android behaviour should apply again so that sign-in redirects complete with the returned code.

The renderer class talrarelCaldanexOneViewerRenderer derives from ViewRenderer<talrarelControls.talrarelCaldanexOneViewer, talrarelCaldanexOneView>. Nothing in the file tells Xamarin.Forms to use it for talrarelCaldanexOneViewer, so the platform probably builds a default renderer, and the talrarelCaldanexOneView with its webViewClient and Completed event never gets created. The same problem seems to affect the other renderers: entry, label, pages, web views, badge, button, time picker. I am fixing each one the same way, with an assembly-level ExportRenderer attribute placed just above its namespace. I prefer this to registering them in code at startup because Forms discovers these attributes by itself and each mapping stays beside its class. The talrarelBaseClasses alias is unused here, so I am dropping it.

A test should launch the activity and display a talrarelCaldanexOneViewer with a DomainName and ClientID. It should check that Platform.GetRenderer returns this renderer. It should then call Authorize and feed the client a page start on RedirectUrl with code and state query values. Completed must report IsAuthenticated and Properties["code"] equal to the code that was passed.